View models in the common module's ViewModelBase layer, along with the wizard pattern, update their entity and raise change notification when a property setter is given a new value. They never mark the view model as having unsaved changes, though. Editing a crew member's name, rank, email, nationality, sign-on or reliever details does not register as a pending edit, and neither does changing an ID-style lookup field on the smaller view models. Prompts for unsaved changes and save enablement can then miss real edits. Every entity-backed property change should count toward the view model's dirty state, the same way across all these view models.

Each property on the crew-oriented view model follows the same setter shape. An inner block, presumably guarded by an inequality check against the current entity value, assigns `Entity.X = value` and then calls `RaisePropertyChanged(() => X)`. That is where the setter stops. The same shape repeats for OblIdSupplyType, IsAccessToShipsure, Gender, EmailAddress, RankId, PcnNumber, the crew and reliever name parts, DateOfBirth, PortId, CrewSignOn, CrewDueRelief, SetId, SvlId, CabinName and the rest. The many small sibling view models that each wrap one ID property, such as DmId, AfmId, CurId, PrtId and UsrId, do the same. So does the wizard's AuxiliaryDetail.

The gap is simple. The binding layer hears about the change, but nothing tells the view model's own change-tracking that the entity has diverged from what was loaded. Whatever reads the dirty state, probably a save command's CanExecute or a close/navigate guard, therefore sees these view models as clean after user edits.

The base class already offers `AddConditionalIsDirty()`. I want to call it right after `RaisePropertyChanged` inside each setter's changed-value block, so it only fires when the value actually changes. I considered hooking PropertyChanged centrally in the base class and flagging dirty on any notification. That would also catch computed or UI-only properties that raise notifications without touching the entity, and it would flag dirty during initial loads that go through notification paths. Calling it per setter keeps the dirty signal tied to real entity writes and matches the explicit style these classes already use. I'm relying on the "conditional" part of the base method to handle cases like suppressing dirtiness while the view model is being populated. I still need to check what condition it applies, for example a loading flag or an initialized state. Otherwise loading an entity through the public setters would immediately mark everything dirty.

Ordering matters only slightly. I put the call after the notification so any listener reacting to the property change sees the old dirty state first, and a dirty-state notification follows. I should confirm `AddConditionalIsDirty` raises its own notification so command states refresh.

The crew view model alone has over thirty setters, and the change spans dozens of other view models in this namespace plus the wizard. I'll search the ViewModelBase folder and related patterns for every `Entity.* = value` followed by `RaisePropertyChanged` and make sure none are missed, since one skipped property would look like an intermittent bug to users. Read-only or derived properties stay untouched.

For tests, I'd pin down several cases. Setting a different value on a representative property of each view model flips the dirty state. Setting the same value leaves it clean. Populating a view model during load leaves it clean, whatever condition the base method checks. A few spot checks on the crew view model, including a bool (IsActive), a date (DateOfBirth) and a string (CrewLastName), would cover the type variety.